The row-matching code for integer attributes and key figures calls its matrix helpers through a name that does not say what they do. The calls should use the matrix classes' descriptive method names, and filtering results must stay exactly the same.

Right now this matching routine calls NumMatrix.EncodeVector for the integer columns, passing the NumJoker. It calls KeyMatrix.EncodeVector for the key figures, passing DefaultForNumericValues. In both cases an empty result vector ends the routine with an empty NumVector, and otherwise the result is intersected into Result. The project is moving from unclear method names to readable ones in the same pass, such as GetString for message lookups and IsInRange for the interval check. So these two calls have to point at the readable names. The name on the integer side is FindMatchingRows and on the key-figure side it is IfMatrixSatisfyFormula. I keep the arguments and the surrounding control flow as they are.

The two target names differ, which is a little unclear. I use the name each class actually exposes and do not force one shared name. Any other callers of EncodeVector elsewhere probably need the same update, and I still need to check for them. A test should pin down that filtering stays the same for integers alone, key figures alone and both together, with JokerMatchesAllvalues both true and false. It should also check that no match still yields an empty vector.